The combat test fixture repeats setup that every test suite needs. It links each hero skin to itself as its base skin, fills in placeholder rarity borders on the item manager, and gives hero prefabs their entity, attribute, skin and tooltip components before deserializing them. The run and shop fixtures each do their own version of the same work. Hero prefabs and skins should come out of the shared boot assets already complete, so each fixture holds only what is specific to its scenario and the copies cannot drift apart.

In the combat fixture's setup I loop over every SkinData in Game.Assets.HeroSkins and set its baseSkin to itself. I also fill ItemManager.Instance.rarityBorders with five empty sprites when it is empty. Hero(id, unit) looks up or creates the hero, then adds EntityController (tagged "hero"), AttributeController, SkinController with HeroSkinID and TooltipAttributeOperator, and deserializes the hero if the GameObject has no EntityController yet. The run fixture and shop Dress do the same component work. The shop one also deserializes the components themselves, which the others don't.

The cause is that BootAssets.Hero creates only a bare HeroDataRework, and skins come out of BootAssets without a base skin. I'm moving that into BootAssets. Hero will add the unit components, deserialize AttributeController, TooltipAttributeOperator and HeroDataRework, and tag the entity "hero". Skin creation will set baseSkin to the skin itself and give heroBaseSkin a sprite. With that in place, Hero here shrinks to the lookup plus setting HeroPrefab and ShadowHeroPrefab. The EntityController guard goes away, since every hero from the assets now already has one.

Rarity borders are a different matter. I'm dropping the fill here and in the run and shop fixtures, and the run fixture also loses its kingPrefab and warning-dialog patches. That only works if the boot scene now supplies borders, kingPrefab and the dialogs itself. Since the change to BootAssets only covers skins and heroes, I still need to check where the boot scene provides these. The Meta fixture keeps setting baseSkin to skins[0], which overrides the new self link, so that should still behave. Tests should confirm that combat heroes still get skins and tooltips, and that the shop's synergy tags still land on the now-present EntityController.